Two fields on the main form have misleading names. `folderPlikowWelnoTix` holds the GE7Tool updates folder. `t` is the splash-screen thread that is aborted once the form loads. Rename both so readers, and the tests that set the folder, see what they are for.

Today `folderPlikowWelnoTix` is set to the CommonApplicationData path under Giacomini\Updates\GE7Tool. The update code builds every path from it: GE7Tool_version.txt, release.txt and the msi passed to msiexec. Its name points at something unrelated, which is unclear. The thread field `t` only has a comment saying it is the splash-screen thread and is stopped after the program loads. I'm renaming them to `folderAktualizacji` and `watekEkranuStartowego`. This is a pure rename: types, initialisers and `internal` visibility stay as they are.

Because the fields are internal, the test project reaches them too. The test helper assigns the folder directly, and an assertion reads the version file through it. Every use has to move in the same step: the folder assignment, the update download and install code, both `t.Abort()` calls, and the tests. Otherwise the build breaks. No new test is needed. The existing update test already pins the folder path behaviour and should pass unchanged under the new name.